Three bugs in the adventure system's heroine handling need fixing. The SUZURI_N availability check looks at the wrong heroine slot. Units with their own love threshold also get added by the general love 7 rule. Granting a title with an index equal to the length of the prefix or suffix list is not rejected. Each case should behave as its rule says, and an out-of-range title index should return -1.

The SUZURI_N case returns 0 when heroineData[8] and heroineData[44] are both not joined. The case just above it tests heroineData[42], so 44 is probably a typo for 42. I'll change the index and leave the rest of the condition as it is.

In the unit-adding switch, cases like "r1" call AddSlgUnit at their own threshold (love >= 6 for r1). But the `hd.love >= 7` check sits after the switch, so it runs for every unitAdvId. An r1 unit at love 7 gets AddSlgUnit twice. Any case with a threshold above 7 is added early. Wrapping the love-7 rule in a default branch fixes both, and keeps 7 only for ids without an explicit case. I need to check the other cases in that switch so none relied on the fallthrough.

The title check rejects only when Count < titleNo. When titleNo equals Count it passes, and the later indexing into prefix or suffix will probably go out of range. It should use <=.

Tests should cover:
- SUZURI_N with only heroine 42 joined.
- An r1 unit at love 7 being added exactly once.
- A title request with titleNo equal to either list's Count returning -1.